When a seller types a manual price on an item quoted in a foreign currency, the item's flex balance comes out wrong. It should be the price difference times the quantity, converted to reais exactly once at the currency's exchange rate. Otherwise the seller's flex allowance is misreported.

Take a list price of 18.90 lowered by hand to 15.90 on 10 units. That is a shortfall of 30.00 in the foreign currency. At a rate of 5, it should count as 150.00 against the flex balance, so SaldoFlex should be -150.00. The result probably goes wrong because the exchange rate is applied in more than one place: once where the manual price is turned into a final price, and again where the balance is computed. It could also be missed where _cotacaoMoeda is set. I still need to check where SaldoFlex multiplies by the rate, and make sure the conversion happens in exactly one spot.

For the test, I build on the existing Item(true, 10) helper with no seller discounts, _precoFinal of 15.90m, Moeda "1" and _cotacaoMoeda 5. I assert exactly -150.00m. That value fails both ways: the unconverted 30.00 and a doubled 750.00 are both wrong. It also fixes the sign, since selling below list price uses up flex. The existing case without the flex feature, where TotalSaldoFlex stays null, must keep passing.